On the settings page, tapping 切换账号 (switch account) shows the sign-in buttons, but the saved account is still stored locally. The next automatic re-login signs that same user straight back in. Switching accounts should forget the stored account so a different user can sign in.

Right now the 切换账号 row's OnClick in SettingPage only replaces Global.CurrentUser with a fresh WMLoginChildModel. The profile card checks for an empty ID, so the page falls back to the sign-in buttons. The locally saved account is left alone, though, and ReLogin probably reads it and quietly restores the old user. So the fix is to also clear local storage. I'll make the handler async and call Global.WriteAccount2LocalAsync(null, null) after resetting the user. I'm keeping the empty-model swap rather than setting the user to null, because the null-conditional checks elsewhere rely on a non-null CurrentUser.

The existing SettingPage test is synchronous and only checks that the sign-in buttons or the profile render. I'll make it async and add a step before clicking. It points Global.AppPath.Root at a fresh temp folder so real data isn't touched, then saves an account with WriteAccount2LocalAsync. Next it clicks the row whose text contains 切换账号 and waits until 登录 appears. Finally it asserts that ReadAccountFromLocalAsync returns a null UserName.